The import and export file dialogs do not get a usable filter from the string table. A file dialog filter needs a description and a pattern joined by "|", and that pattern should match the dialogs' default extension. Otherwise users cannot pick or save files of the right type there.

The StringTable constructor already corrects its UTF-16 byte table before storing it in _encodedData: bytes 776 and 777 become the platform's directory separator. The two filter entries, the one ending at 15136 + 88 and the one ending at 16128 + 86, probably do not end in a "|*.ext" pattern that the dialog accepts. I'll fix them the same way, in place. For each filter end, I write "|*." encoded as Unicode just before the last 16 bytes. Then I copy the 16 bytes at offset 3040 into those last 16 bytes. Offset 3040 is what DecodeTextAt3040Len16 reads as the default extension. I copy rather than hard-code the extension so the filter pattern and the default extension always agree. All the offsets land on even byte positions, so no character is split.

If the extension is shorter than 8 characters, its trailing bytes come along as they are. I still need to check that the filter decoder trims them the way DecodeTextAt3040Len16 does.

Tests should drive an import and an export through the real dialog. To do that, ChooseFile moves into TestUi and types the name into the dialog's ComboBox. A round trip should come back unchanged.